Several public methods on the sales and order classes still declare some parameters with no type at all. These are mostly the XML address, reference and currency arguments of the functions that start, confirm and update a sale or order. The compiler has to assume a type for each one, so the build produces implicit-typing warnings, and readers cannot tell what each argument is meant to hold. I want every such parameter to state its type explicitly. Callers and runtime behaviour must stay exactly as they are. This is a cleanup toward stricter compiler settings.

Today the parameters NossoEnderecoXML50 and EnderecoXMLDoCliente50 of ADICIONAR_VENDA_INICIALIZADA have no As clause. So do EnderecoXML80 in CHAMAR_VENDA_PADRAO and EnderecoDeDescargaxML50 in ACTUALIZAR_ENDERECO_DE_DESCARGA_XML. CONFIRMAR_VENDA_ACTUALIZANDO_A2 has four more: Endereco_de_DescargaXML51, Morada_do_ClienteXML52, OrderReferencesXML50 and ReferencesXML50. VB treats an untyped parameter as Object. That compiles under the current settings, but it raises an implicit-typing diagnostic, and it would become a hard error if Option Strict were turned on. The related ContraVendaVendasAGT class has the same pattern. It shows up in ADICIONAR_VENDA, in ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML and in the private CRIAR_ITENS_DE_UMA_VENDA_EM_XML, so I'm doing both together.

The root cause is only a missing declaration. None of the logic is wrong. What's missing is a stated type, so the compiler cannot check anything and a reader has to guess what these XML arguments are.

I'm writing As Object rather than a narrower type such as String or an XML element type. The parameter names suggest one of those, but Object is exactly what the compiler already infers. Spelling it out keeps the compiled signatures the same, so every caller keeps working: the mobile app path, the path that finishes another unconcluded sale, and anything that passes Nothing. Any late-bound use of these values inside the method bodies also behaves as before. Narrowing the types would mean auditing every caller and every use in the bodies, and implicit conversions could change behaviour. That is worth doing separately, once someone has confirmed what each caller really passes.

The edge cases are mostly about keeping things exactly as they are. A caller that passes Nothing, a string, or some XML-like object must get the same result as before. Named-argument calls are unaffected because I'm not renaming anything. Because the types already resolve to Object, overload resolution and any reflection on these methods should see no difference. The documented behaviour of ACTUALIZAR_ENDERECO_DE_DESCARGA_XML does not depend on the parameter type and is out of scope here. Its summary says it also resets LocalDeEntregaDosprodutos to a fixed literal.

Beyond the two classes, I need to search the project for other parameters without an As clause before Option Strict can be turned on. CRIAR_ITENS_DE_UMA_VENDA_EM_XML still declares no return type, which Option Strict also rejects. That needs a look as part of the same effort, though I'm not changing its return here. Any interfaces or wrappers that forward these arguments probably already pass Object-typed values, but that is worth checking.

For tests, the project should build with no implicit-typing diagnostics for the methods touched. Two existing flows should behave the same as before: starting a standard sale through CHAMAR_VENDA_PADRAO, and confirming one through CONFIRMAR_VENDA_ACTUALIZANDO_A2 with the same XML argument values. The rows they write should come out identical. A test that calls ACTUALIZAR_ENDERECO_DE_DESCARGA_XML should pin down that it still returns the same Boolean for an existing sale code as before. A test that calls ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML should pin down that it still returns True only when exactly one document matched.